Sales order status checks are spread across several overlapping enums, each with its own names for the same physical and financial states. The bulk pick slip code still uses its own private pair. That makes it easy to compare a parameter value against the wrong number and hard to see which state is meant. Bulk slip autopicking, rollback and marking should use the same single set of sales order status definitions as the rest of the system.

The bulk slip class decides whether to autopick an order by mapping its OperationalStatusID through clsParamVar.GetEnum on SALES_ORDER_PHYSICAL_STATUS. Only the Unpicked and Partial members of ENUM_SO_PHYSICAL_STATUS get picked; anything else goes to Case Else. When picking fails or no orders remain, it looks up an ID from SALES_ORDER_FINANCIAL_STATUS with ENUM_SO_FINANCIAL_STATUS.Unpicked to reverse the orders. After a successful pick it stamps the order with the Picked physical status, the slip ID and OrderPrinted. Other classes, such as the sales order, invoice and sync code, are moving from their own enums to eSalesOrdPhysicalStatus and eSalesOrdFinancialStatus, so this class should follow.

The substance is choosing the right member for each old one, not just renaming. In the shared physical enum, an unpicked but pickable order is Confirmed, a partial one is PartPicked, and Picked carries over as is. On the financial side, the old Unpicked meaning maps to NonInvoiced. I match on meaning rather than old ordinals, because these values are matched against NumField1 through the parameter table, and a wrong mapping would quietly change which orders get autopicked or where reversed orders land. The existing comments still talk about Unpicked and Partial. That wording still describes the behaviour, so I leave it.

Once no callers remain, the old ENUM_SO_* types can probably go, but other references still need a search first. A test should check three things. Confirmed and PartPicked orders are autopicked, and every other status is not. A successful pick sets the order to Picked. A failed run gives reversed orders the NonInvoiced-based ID.